Two problems show up when running helpers under Mono/Linux. First, a child process started through RunAsyncDOSProcess that writes more than a pipe can hold (about 64 KB) never finishes. It blocks on a full stdout pipe, and WaitForDOSProcess times out even though the work is done. Second, PhysicalMbRAMFree returns 0 on Mono, because the "Available MBytes" counter exists there but reports 0. Callers then think there is no memory. Large outputs should come back complete, and free memory should be reported correctly on Linux.

RunAsyncDOSProcess starts the process with stdout and stderr redirected but does not read either stream. WaitForDOSProcess reads them with ReadToEnd only after the wait succeeds. If the child fills the pipe buffer, it blocks on write and never exits. The wait then fails, and the output never gets read. Reading synchronously right after Start would defeat the asynchronous design. So I want to begin draining both streams at once with ReadToEndAsync, which also prevents stderr from deadlocking against stdout. Changing the method's signature would break callers who keep only the Process, so I will hold the two read tasks in a ConditionalWeakTable keyed by the Process. An entry then lives exactly as long as the Process object, and I don't have to clean anything up. WaitForDOSProcess looks the tasks up in the table and uses their Result. By then the process has exited, so the results should be complete. This assumes every Process passed in came from RunAsyncDOSProcess. Other code that calls WaitForDOSProcess probably needs a check for that.

For memory, the catch branch already parses MemAvailable from /proc/meminfo when the counter is missing. On Mono the counter is present but returns 0. I will treat a non-positive value as a failure and throw, so the existing fallback runs. I'll update the comment to name that case.

The test should run a shell command that writes 100000 bytes, which is more than a pipe holds, and assert that WaitForDOSProcess succeeds within 10 seconds and that stdout length is exactly 100000. It should also assert that PhysicalMbRAMFree is greater than zero.